Two IQ analyzer sub-measurements compare as equal even when their IQ-specific settings differ. Examples are the FFT size, the FFT overlap, the spectrogram and magnitude Y reference and range, the magnitude unit, the persistence range, and similar values. Code that detects changes or matches saved measurements against device memory can therefore miss real differences. Equality should take all of these IQ settings into account, as well as the scope fields and the trace collection.

Right now Equals(ISubMeasurementTzm other) hands the scope fields to base.Equals. It then checks only Vbw and Vbwmode and compares TraceCollection against _traceCollection. Its own summary says only the trace collection is compared on top of the base. The cause is simple: the IQ-specific state was never added to the comparison. That includes _nfft, _fftOverlap, the spectrogram and magnitude Yref and Yrange, _unitMagn, _measurementRangeMagnitude, _vbwStartValueMagnitude, _triggerLevelMagnitude, _persistenceRangeMode and _persistenceRangeValue. Two instances that differ only in these settings come out equal.

I'll add the checks inline, in the same early-return style as the Vbw checks, before the trace collection comparison. I pair related fields on each line. I'll keep the existing mix of backing fields and this-properties, comparing each of the other instance's properties against whichever form this class already uses for that value. I'll also update the summary so it says both the IQ settings and the trace collection are compared. If any of these values are floating point, the direct != comparison is exact, which matches how Vbw is already handled. If the class overrides GetHashCode, it probably needs a look to stay consistent with this. Tests should build two instances that are identical except for one of these settings at a time, assert that each difference breaks equality, and confirm that fully identical instances still compare equal.